The electricity meter panel no longer matches the device layer it talks to. When the archive description list is empty, the panel tries to fill it by asking the device for advanced read/write data, not for the archive information. As a result the archive description list can stay empty. The "clear all electricity meter data" action and the archive record reads also use reset codes and downloader calls in their old form. The panel should load the archive description through the proper request, send the clear command under its protocol name, and build against the current archive downloader.

At present, when ArchInitialized is false and devM.uniA.lInfoArchiveD is empty, both places that prepare the archive (the record-reading path and the DateTime-returning path) call uniA.GetData(ERezim.Advanced, EDataType.RW). If that fails, they call it once more and do not check the second result. After that they build a UniversalArchiveDownloader and an ArchiveProcessor. The request type is wrong for its purpose. The list being filled is the archive info list, so the request should be the archive information request, ERezim.InfoData with EDataType.Archive. Asking for advanced RW data probably leaves lInfoArchiveD empty, so everything downstream works on a missing description.

I keep the existing control flow: check the count, make one attempt, and retry once without checking. I change only the mode and data type in both places, so the two paths stay identical. I could fold the two copies into a shared helper, but that is a separate cleanup. Keeping the edit narrow makes it easy to check against the other panels. What happens when the list is still empty after the retry is decided by code further down, and that still needs a look.

The reset codes in SmpDevice.SmpResetCodes now carry protocol-style names. Other panels are moving the same way: TEST_EMAIL_SEND becomes COMM_EMAIL_TEST, SendUdpData becomes RESET_UDP_MD, and JALTARO_DATA becomes RESET_ACT_JALTARO. Here, the clear action after the explicit Yes (the default button is No) has to send RESET_JALTARO instead of ResetArchiveL. I need to confirm that RESET_JALTARO is the code meant for clearing the electricity meter archive and not just a name lookalike. RESET_ACT_JALTARO is a separate code used elsewhere for the actual-data reset, so the two must not be mixed up. The one-second Thread.Sleep before reading back stays as it is.

UniversalArchiveDownloader.TryGetArchive now expects a check-statistics object. For the single-record reads here I pass a fresh UniversalArchiveDownloader.SortedRec.CheckStats each time. Nothing in this panel reads the statistics, so sharing an instance buys nothing. Both calls need it: the read of the next record, and the fallback read of r.cur when next is set and the first read returns null. If the fallback also returns null, the method still returns early and E stays cleared.

A test should pin down four things. First, with an empty lInfoArchiveD, GetData is called with InfoData/Archive, and a second time only if the first call fails. Second, confirming the clear dialog sends RESET_JALTARO, and choosing No sends nothing. Third, when the read of the next record fails, the panel retries at r.cur. Fourth, when both reads fail, E stays cleared. The project as a whole has to compile against the renamed reset codes, so any remaining uses of the old names in other panels need to be found as well.